The FileAudit partial class is hard to read and maintain. Several of its private fields have meaningless names, such as the options holder, the managed-provider manager, the cloud access-events monitor, the licensed-servers list and the identity-provider account. The same is true in the other files of the class, where the monitor-rules list and its lock, and the configuration and AD manager fields, use unclear or inconsistent names. Its static values are also set in a separate static constructor, away from their declarations. I want descriptive, consistent names and static values set where they are declared, with no change in behaviour.

Today the FileAudit class reads its settings through a field called M1Juiqdsqo. The disk-space timer, the ScriptsFolder property and the Options property in another part of the class all use it. Other fields are just as opaque. fxNumDSZKt holds the managed-provider manager used for licence information and licensing days. s0SuEA0ctA is the cloud access-events monitor behind the cloud expiration date. dyBut11fjk is the licensed-servers list that RemainingLicenses subtracts from MaxLicensedServers. Mx6ukRWXmJ is the account passed to SaveIdpAccount. Where these names come from is unclear, and nothing about them says what they hold, so every reader has to trace each one back to its use.

My plan is to rename them after what they are: options, mspManagerWeb, cloudAccessEventsMonitor, licensedServers and idpAccount. FileAudit is a partial class, so these fields are shared across several files, and each rename has to land everywhere at once or the build breaks. The monitor-rules code locks sZiuoOaTtk and iterates R9buU00YSD, which become objMonitorRules and monitorRules. The scheduler code uses fileAuditConfiguration, which becomes options. The AD startup uses adServices, which becomes aDServicesManager. The fileAuditConfiguration rename matters most: once the settings field is called options everywhere, the scheduler, the SMTP probe, the disk monitor and the Options property visibly work on the same object. The declarations themselves sit in files I haven't opened yet, so I still need to check each one and search for any leftover references, including this-qualified ones.

The static constructor is the other issue. It sets FILEAUDIT_REGISTRY_KEY, LICENSED_USERS_PERIOD_IN_DAYS to 30, FILEAUDIT_USER_AGENT to "FileAudit-Svc-" plus the product database version, and three lock objects. I would rather move each value onto its field declaration and delete the constructor, so a value is read where it is declared. One subtlety is that an explicit static constructor changes when type initialisation runs. With only field initialisers the runtime may initialise earlier. None of these values depend on anything but literals and DatabaseDefinition.ProductDatabaseVersionNumber, so earlier initialisation should be harmless. Still, I'll confirm that the version number is itself a stable static that is ready by then.

The three lock objects in the static constructor still have unclear names: AgTuYTIlwk, vNHyv2RM48 and GT6yMQPjW7. While I move their initialisers I should give them names that say what they guard, once I have found their lock sites. They are static, so they are shared across all instances. Their initialisers must keep creating plain new object() instances and must not be merged.

I am deliberately not touching the logic around these fields. The disk-space check keeps its exact comparisons: it warns only when the available space is above zero and below RemainingDiskSpaceThreshold, and it sends only when LackOfDiskSpaceLastSentTime is older than the compare time. CloudExpiration still returns DateTime.MinValue when the monitor is null. The licence-status method still treats a null manager as Expired before it switches on the key status. Combining the renames with behavioural edits would make the change impossible to review as a pure refactor.

For tests, the goal is to pin down that nothing moved. The static values should read the same after the change: the registry key path, a 30-day period, and a user agent that starts with "FileAudit-Svc-" and ends with the database version. CloudExpiration with no monitor should still return DateTime.MinValue. RemainingLicenses should still equal MaxLicensedServers minus the licensed-server count, including going negative. The disk-space handler should stay silent when the frequency is Never or the available space is zero or less. A build of the whole project plus a reference search for every old name is the final check that all partial files agree.